On Mono the grids cannot step through their columns. DataGridViewColumnCollection.GetFirstColumn and GetNextColumn always return Nothing there. Several things break as a result: Tab-stop navigation in DataGridViewRemap, the column walk that runs when the next visible column is needed, generating columns from the visible ones, and rebuilding the field selection from a grid's columns. All of them stop early or do nothing. The grids need to visit columns in display order, filtered by state, the same way on Mono as on .NET. That lets the grid features and their UI tests work on both runtimes.

In DataGridViewRemap, the Tab handling walks the configured column stops. It starts from Columns.GetNextColumn on the current cell's column with the Visible include filter and the None exclude filter. When the end is reached it wraps to Columns.GetFirstColumn and moves to the next row, but only if mRowIndex is below Rows.GetLastRow. A later loop around line 555 also uses GetNextColumn to find the following visible column, and it exits the For when that returns Nothing. On Mono these framework methods are stubs that return Nothing. So the first step already gives Nothing, the stop search never finds a target, and the later loop exits at once. DataGridViewMaker.GenerateColumns and SelectFields have the same walk and hit the same problem.

I don't want to sprinkle runtime checks through each caller. Instead I'll add a small extension module with FirstColumn and NextColumn that mirror the framework signatures. Each caller then only renames its calls. The helpers filter Columns by State: every include bit must be set and no exclude bit may be set. They order the result by DisplayIndex. NextColumn returns the first column whose DisplayIndex is greater than the start column's, which matches the framework's display-order semantics. FirstColumn keeps ExcludeFilter optional because GenerateColumns passes only the include filter. Callers still treat Nothing as the end, so the wrap and the Exit For behave as before. The lookup filters and sorts the columns for each step, which is fine for grid-sized column counts. Mono's own GetLastRow for rows probably needs a look as well.

Tests should run a real grid form. They should check that GenerateColumns produces the visible columns, and that filters and the context menu work on named columns such as Navn and Pris. Ideally a test would also check that Tab moves to the next stop column in display order and wraps to the next row.